The magnetic rift power is hard-wired to one effect class. The power should still size its vortex effect to its radius and tell it when it expires, but without depending on that type. Then prefabs can carry any effect, or none, without errors.

Today setStats caches the first MagneticRiftFXBehaviour found with GetComponentInChildren, calls Initialize(m_radius) on it, and expire calls OnKilled on it before base.expire. This ties the power to that class, and only the first matching child gets told. I want the power to send messages down its own hierarchy instead. BroadcastMessage("Initialize", m_radius) in setStats and BroadcastMessage("OnKilled") in expire, both with DontRequireReceiver, reach every component under the rift. Unlike GetComponentInChildren, this needs no reference to the effect type, so I can drop the m_fx field. A prefab with no effect at all stays quiet, just as the null check allowed before.

The risk is that message names are matched by string. Any other component under the rift with an Initialize or OnKilled method now gets called too, and a signature mismatch would probably log an error. I need to check the prefab's children for that, and confirm the vortex behaviour keeps the methods Initialize(float) and OnKilled(). A test should spawn the rift with the effect, check that it gets the radius on setup and OnKilled before base.expire, and check that a rift with no effect raises nothing.